Other callers across the codebase refer to this enum by member names it does not define, such as Grid, Detail, Profilkarte, Up, Down or Calendar, so their code fails to compile. Those names should resolve to the intended members so the callers build again.

The enum ends with Next and Prev, and earlier members include None, GridOrTree, ProfileCard, LinkList, Geo and Viewer. Callers elsewhere use other names for the same concepts, like MainGrid, Details, Edit, ObjectViewer and PdfViewer, so the enum is missing their vocabulary. Most of these names clearly mean an existing member, so I make them aliases with the same numeric value (Grid = GridOrTree, Detail = ProfileCard, Up = Prev, Down = Next). That avoids touching every caller and keeps stored or serialized values unchanged. The same approach applies to the other enums that have the same problem.

Calendar and Calendar2 have no existing counterpart, so they need their own values, 8 and 9. I still need to check that no existing member already uses 8 or 9. If one does, the new names would become silent aliases of it. Aliases also affect ToString and Enum.GetName, which may return the alias instead of the canonical name for a shared value, so any code that turns these values into text or parses them should be checked. A test should pin down each alias's value and confirm Calendar and Calendar2 stay distinct from every other member.